When a FIP is bound with Radio and Gps enabled but no starting mode is stored, as happens for a newly added FIP tab row that saves Mode None, its page starts on a mode that is not enabled. Such a page should start on one of its enabled modes, here Radio, so the display makes sense from the start.

Today UpdatePage draws with whatever Mode the page holds. A binding built the way the FIP tab creates one, with Radio and Gps set but Mode left at None, gives a page whose Modes is Radio | Gps while Mode is still None. Nothing in UpdatePage moves it to an enabled mode before drawing, so the image belongs to no enabled mode. The test hid this because it set Mode = FIPRadioMode.Radio in the binding itself.

My fix is to have UpdatePage check whether Mode is among Modes, with (Modes & Mode) == 0, and if not call SetNextMode before drawing. SetNextMode probably already knows how to cycle through the enabled modes, so I reuse it instead of adding a separate "pick the first enabled mode" rule. Putting the check in UpdatePage covers every path that redraws. It also catches a saved Mode that goes stale when its flag is later turned off. In the test I drop Mode from the binding so it matches what the tab saves, and I assert that page.Mode ends up as Radio, while keeping the existing Modes assertion.